The event popup screen no longer builds. It reads event-popup entries and account data through member names that the data types do not have: the sale-button flag, the one-time flag, the image path and title of a popup, and the account's buff list, package purchase records, gold, ruby and ticket counts. Point every one of these uses at the real members so the popup compiles again. Behaviour must stay exactly as it is: which popups show, the one-time suppression, the buff and price checks, and the monthly package purchase count.

This class reads two kinds of data. One is `stEventPopup` rows, which feed page counting and filtering by `EShowType`, the one-time check in `CheckOneTimePopup`, the image URL built from `ImageServerURL`, and the Adbrix retention call in `SetIfno`. The other is the account through `DataManager.dsAccount`, used for the buff list in the price and overlap checks, the package purchase list, and the gold, ruby and ticket values written back after a purchase response. Today it refers to `bSaleButton`, `bOneTimePopup`, `strURL` and `strName` on the popup rows, and to `akAccountBuff`, `list_package`, `Gold`, `Ruby` and `lTicketCount` on the account. The data types do not use those names, so the file does not compile.

The real names are `isSaleButton`, `m_IsOnce`, `m_Url` and `m_Title` on `stEventPopup`. On the account they are `arrAccountBuff`, `arrPackageIndex`, `gold`, `ruby` and `tickets`. The DataManager side already maps `arrAccountBuff` onto `g_UserData.arrAccountBuff`, and its `Gold` property wraps `g_UserData.gold`. Other screens, such as the gotcha screen and the dominion scene, are being moved onto `arrAccountBuff` as well. So the lower-case and `arr` names are probably the stable ones to target.

I could add alias properties on `stEventPopup` and `stAccount` under the old names, the way DataManager piles up aliases for the current user and character. I don't want that here. Those are plain data types, and every alias becomes one more name for the same field to keep in sync. The mismatches are confined to member accesses, so renaming the call sites is smaller and clearer. I leave this class's own `bOneTimePopup` field and the local `oneTimePopup` as they are, because only the source of their values changes. `realRuby`, `bonusRuby` and `FriendPoint` on the account keep their current names. I still need to confirm they resolve.

The edge cases are about keeping behaviour, not changing it. The buff list is still cleared only when the response holds at least one buff, and then refilled. Casting `arrAccountBuff[i]` to `stAccountBuff` only works if it is still a non-generic list of those objects, which the `ArrayList` type on the DataManager side suggests. The package loop removes at index `i` and then breaks, so mutating `arrPackageIndex` inside the loop stays safe. The monthly count still compares `tTimePackage.ToLocalTime().Month` with `DataManager.serverDate.Month` and resets to 1 otherwise. Writing `tickets[0]` through `tickets[2]` assumes that array or list has at least three slots, just as `lTicketCount` did. I should check how it is sized.

Other files need the same treatment. Anything else reading these popup fields or account members under the old names will fail the same way, and the scene and gacha screens are already moving. The popup list itself comes from the event popup table that DataManager exposes, and I don't need to touch that.

A test should pin down behaviour, not only compilation. With one sale-button row and one plain row, the `SALE_BUTTON` count should be 1. A row with `m_IsOnce` false should always pass `CheckOneTimePopup`. The built URL should equal `ImageServerURL` plus `m_Url`. A purchase response should set `gold`, `ruby` and the three ticket slots. Buying a package twice in the same server month should give a count of 2, and a record from an earlier month should reset the count to 1. Both cases should leave a single record per package.